The remote GDB debug subsystem class is full of type checks written as `(object)something as SomeInterface`. The extra detour through `object` adds nothing at runtime and makes these expressions harder to read, especially the long chained ones that build the library search path and gather coverage directories. Please tidy these type checks across the class so they read as ordinary `as` conversions. Behaviour must stay exactly the same: same null results when a type does not match, same library paths, coverage directories, deployment conditions and SmarTTY launch arguments. The code just needs to be easier to read and maintain.

Right now the class does the same kind of type test in several places: the LD_LIBRARY_PATH setup, the additional search-directory list, coverage-directory collection, the main-project coverage check, dependent-artifact collection, building the dependent-artifact record, the environment-prefix loop and the nested Run helper that starts SmarTTY. Each one takes a value such as `((ProjectInfo2)CurrentSession).BuildInfo`, `ProjectConfiguration.Debug` or `client.Backend`, casts it to `object`, and then applies `as` with `IDELevelProjectInfoForDebugging`, `RemoteDebugSubsystemSettings` or `IHostConnectionInfo`. The results go to `?.` accesses, null checks or direct member access.

For reference types, `(object)x as T` and `x as T` give the same result at runtime. Both are a reference or boxing conversion check that returns null on mismatch, and neither applies user-defined conversions. So the `object` hop is just noise. It makes the one-line `additional` expression especially hard to follow, because its parentheses are already deeply nested around `?.DependentArtifacts`. I want each site to say plainly "treat this as X if it is one".

The one place the cast can matter is at compile time. The C# compiler rejects `x as I` when the static type of `x` is sealed and provably does not implement `I`, or when no reference or boxing conversion exists. Going through `object` gets around that check. So once I drop the casts, I need the project to build cleanly, and I'll check that the declared types of `BuildInfo`, `ProjectConfiguration.Debug` and `TargetController.Backend` allow the conversion. If one of them is a struct, `as` to an interface still boxes the same way the explicit `object` cast did, so results don't change. I'm not going to introduce `is` patterns or a shared helper for the repeated `BuildInfo as IDELevelProjectInfoForDebugging` lookups, even though the repetition invites one. That would change structure in a task that is meant to be purely cosmetic and easy to review.

I have to keep the null semantics at each site. `prj` is still checked for null before `ExtraLibrariesForLDLibraryPath` is read. The coverage code still uses `?.CodeCoverage` together with `EnsureNotNull()`, and its main-project test still compares `?.CodeCoverageForMainProjectQueried != true`. So a non-matching BuildInfo still leads on to the build-subsystem query. `DeploymentCondition` still becomes null when the debug settings are not `RemoteDebugSubsystemSettings`. `remoteSession` still goes through `GetValueOrDefault()`. In Run, the converted backend is dereferenced directly, and that stays the same as before. Every edit is confined to one expression.

Nothing outside this class has to change. The edit alters no signatures and no public surface, and the member types each expression reads are the same. The only follow-up is a full build to confirm the compiler accepts every direct `as` conversion.

Tests should pin behaviour at the boundaries where the conversion fails or succeeds. With a BuildInfo that implements `IDELevelProjectInfoForDebugging`, the extra library directories and dependent-artifact locations should appear after the binary's directory, without empties or duplicates. With a BuildInfo that does not implement it, only the binary's directory and the settings-derived paths should remain. Coverage collection should return the tool directories when present and still fall back to the build subsystem when `CodeCoverageForMainProjectQueried` is not true. The dependent-artifact record's `DeploymentCondition` should mirror `DeploymentMode` for remote debug settings and be null otherwise. The environment prefix should be unchanged both when the backend exposes `IHostConnectionInfo` and when it does not.